In the player's shooting code, the spawned bullet's Rigidbody2D sits in a local called `rb`, a name easily read as the player's own body. Anyone reading or editing this branch should see at once that the bullet, not the player, is being moved, without any change in behaviour.

When `GunActive` is true and `KalanMermi` is above zero, the method instantiates `Bullet` at `BulletSpawnPoint` and takes its Rigidbody2D into a local named `rb`. It then sets the bullet's rotation and assigns a world-space velocity of `BulletSpawnPoint.right * bulletSpeed`, negated when not `isFacingRight`, and decrements `KalanMermi`. A controller like this probably also has a field for the player's own Rigidbody2D, possibly also called `rb`, which I still need to check. If so, this local shadows it, and a later edit inside this block could move the player when it meant to move the bullet, or the reverse.

I am renaming the local to `bulletRb` and updating its two velocity assignments. I am not renaming any class-level field, since the local is the narrower name and is only used within this branch. Nothing outside this block should need to change. Behaviour must stay identical. A test should pin down that firing in each facing direction gives a bullet velocity of ±`BulletSpawnPoint.right * bulletSpeed`, that ammo drops by one, and that the player's own velocity is untouched.